The steel mapping definition has no member type for 間柱 (post/stud columns), so a post cannot be mapped or selected separately from a column. Commands also need the distinct family names from the mapping, so that missing families can be loaded, and a way to see what mapping was loaded.

The member-type enum in SteelDefine has entries such as Beam (小梁), RCColumn and Brace, but nothing for 間柱. The new column-setting and selection work treats posts separately, so I am adding a Post value at the end of the enum. Appending it rather than inserting it keeps the existing values' integer positions unchanged, in case anything stores or compares them numerically. I still need to check how the XML loader parses member-type names, so that "Post" is recognized there.

The command side now loads the mapping XML before execution and checks for missing families through the symbol manager. That needs a list of family names, and GetFamilyList returns m_defines' names with Distinct applied, because several defines can share one family. LogOut traces each define's name, family kind and model type through SteelLogOut, which helps diagnose mapping problems. A test should confirm that duplicate names collapse to a single entry and that an empty mapping returns an empty list.